In the face dressing screen, any character whose index is 5 or higher has no base face, yet the face manager still asks for one by calling the role-dress lookup with the index plus one. This breaks or misbehaves when such a character is shown. Clearing the accessory should store a wrong ID, and wearing, highlighting or scoring a face can go wrong. The wanted behaviour is that these characters treat 0 as their base face, both when the accessory is cleared and when faces are changed. Characters 0 to 4 should behave exactly as they do now.

Today FacesManager finds a character's base face by calling GetRoleDressID(CurShowEleNum + 1). It does this in four places. The first is the branch where no accessory is chosen, which writes the base face into both DressIDOfAllArr and, when isUseCurEle is set, DressIDArr. The other three are in ChangeDress. The first decides whether the face is saved as worn, the second decides whether SwitchDress gets the real id or 0 for the highlight, and the third decides whether bonus attributes are applied from costumeDressData. Roles are numbered from 1, and only characters 0 through 4 have a base face. For any higher index the lookup is asked for a role it has no base face for. That probably fails or returns something that is not a real face.

I'll guard each of these calls with CurShowEleNum < 5 and fall back to 0 otherwise. The highlight and bonus checks already treat 0 as "no accessory", so 0 fits as the fallback. I could instead make GetRoleDressID handle out-of-range roles itself. But it may be used elsewhere, and I'd have to look at its other callers first. Keeping the guard in this file changes less. In ChangeDress I'll compute the base ID once into a local, baseID, instead of repeating the lookup three times. That also keeps the three checks from drifting apart. The two writes in the other branch get the same inline conditional.

One edge case: for characters 5 and up, baseID is 0. The save-as-worn check then passes when id is 0, so SaveChange(1, 0) is called. That is consistent with 0 being their base face. The bonus loop is skipped when id equals baseID or 0, so it never indexes costumeDressData with 0. The limit of 5 is a bare number here. It probably matches the character count somewhere else, and that is worth checking.

A test should show a character with index 5 or higher and clear the face. It should confirm that 0 is stored in DressIDOfAllArr and, when isUseCurEle is set, in DressIDArr. Calling ChangeDress with 0 should highlight slot 0 and apply no bonus. For characters 0 to 4, the stored ID, saving, highlighting and bonuses should all stay the same as now.